Confirming a crop in the image editor should actually crop the document. The canvas should take the size of the chosen rectangle, and everything on it should move so that what sat at the rectangle's top-left corner ends up at the canvas origin. That includes objects, freehand path points and layer masks. The whole crop must be a single undo step. Undo, redo and jumping through the history must bring back the right canvas size, both in the document and in the drawing surface on screen. Without this, a crop cannot be trusted or reversed.

The editor already has a crop confirmation step: `_showCropConfirm` and the `_pendingCropX/Y/W/H` values that EndCrop stores. What is missing is the step that applies that rectangle to `_doc`. Doing it properly touches several things. `CanvasWidth`/`CanvasHeight` change, every object's X/Y shifts by the crop origin, and the JS canvas and overlay must be resized to match. If I only changed the document, the on-screen canvas would keep its old size, and the content would look misplaced because nothing was translated.

I'll route the crop through `_undoRedo.Execute` as one command instead of mutating `_doc` directly. Crop then sits in history like other edits. The command stores the rounded offset and both the old and new sizes, so Execute shifts by (-x, -y) with the new size, and Undo shifts by (+x, +y) with the old one. I round the pending values once, before building the command, so the inverse is exact and there is no fractional drift. Offsetting positions is better than resampling or rasterising. It keeps objects editable, and anything partly outside the new bounds simply sits at a negative or overflowing position. Undo brings it back. Path points are absolute, as ApplyResize already treats them, so they need the same shift as X/Y or paths would jump. Masks move through `MaskOffsetX/Y`, but only on layers where `HasMask` is true.

After applying, I clear the overlay, call a small `ResizeJsCanvas` helper that invokes the JS "resize" with the current document size, and re-render. Undo and Redo need the same care. The crop may be nested inside a composite, so I check `Flatten(cmd)` for a crop command and resize the JS canvas when one is found. I also clear the document selection on undo and redo, because a selection made before or after a crop would point at shifted coordinates. GoToState can jump over a crop anywhere in the history, so there it is simplest to always call `ResizeJsCanvas` and clear the selection as well.

Tests should pin a few things down. Crop with a non-integer rectangle, then check that canvas size and object positions use the rounded values. Path points and mask offsets must move by the same amount. Undo must restore the original size and every position exactly, and redo must reapply the crop. A crop inside a history jump must leave the document size right, and the JS canvas should probably be checked there too.